A pharmacy plan that arrives without a route, or without medicine text, makes reading its MedType throw a null reference exception. This breaks the resident's pharmacy list. Such plans should fall through to the default type, the bottle, the same as any unrecognised plan.

The MedType getter on PlanFarma checks Route first, looking for "Subcutánea" or "Intra" to return SHOT. It then checks Medicine for the pill and capsule spellings to return PILL. Because it calls Contains directly on both strings, a plan with a null Route throws before Medicine is even read. A plan with a route but no medicine text throws at the second check. The data source can omit either field, plan 703 being one case without a route, so the getter has to tolerate nulls.

I'll guard each block with its own null check. That way a missing Route only skips the SHOT test and still lets Medicine decide, and a missing Medicine skips the PILL test and falls through to the default. I'm keeping the route-before-medicine order and the case-sensitive Contains calls unchanged. Tests should pin down two things: plan 703 from the loaded data reads as BOTTLE, and a bare PlanFarma with Route "Oral" and no Medicine also reads as BOTTLE.